Stopping sample playback is unreliable. A stop request can be lost, so playback may keep running after Stop, or after another mode takes over. Once a stop has been asked for, it should hold until the user starts playback again. Each new playback should then start cleanly and not end at once because of an old stop request. Separately, the repaint requests in the form's event handlers and in the sibling forms go through a thread-marshalling helper. Those handlers already run on the UI thread. Repainting there should be a plain, direct invalidation, with the same visible result.

Right now stop_SamplePlayThread sets bol_Sample_Play_Thread_Stop. If playback is running, it waits up to one second in 100 ms steps and then another 100 ms. Then it unconditionally clears the flag again, so the next playback does not stop at once. That final clear causes the bug. If the playback thread has not polled the flag inside that window, the stop request is gone before the thread ever sees it, and playback carries on. It does not matter why the thread was slow: a long row, a blocking UI call, or a loaded machine all lose the stop the same way.

The cleaner ownership is that the stopper only raises the flag and whoever starts playback lowers it. In the play button handler, after Stop_Thread() and just before the new SamplePlayThread is created, I set bol_Sample_Play_Thread_Stop back to false. I remove the reset from the end of stop_SamplePlayThread and reword its summary: the flag stays raised until the next playback starts. Calling stop when no playback is running now leaves the flag raised. That is harmless, because the next start clears it before the thread exists. I still need to check whether any other path starts SamplePlayThread. Any such path needs the same clear before the thread starts, or that playback would end immediately.

One ordering question remains. If an old playback thread outlived the stop wait, clearing the flag for a new run would also release that old thread. The timeout was already there before, so this risk is not new. But I want to check how SamplePlayThread leaves its loop. I want to be sure a second start cannot leave two players running.

The other part is the repaint calls. Most of the ThreadSafe.Invalidate calls in this form are in UI event handlers: sample mode changes, the antenna combo box, the scroll bar handler, file loading, the button clicks, and the mouse move on picBox_Diagnosis. Routing them through a marshalling helper only adds indirection, so I call Invalidate on the control directly. The same swap applies in the sibling forms: pic_Curves in the refresh timer, the monitor text box, the sync level label, the connection label and status dot, the reader label, and the tuning label. A WinForms timer tick and control event handlers run on the UI thread, so nothing changes in behaviour there.

The stop routines near the thread-safe region also call ThreadSafe.Invalidate(lab_INFO) after Set_Button_Text. I need to confirm that they are only reached from the UI thread before I make them direct calls. The nearby comment suggests the one-shot path calls Stop_All_Thread from elsewhere. If any caller is a worker thread, that spot must keep going through Invoke and not touch the control directly. I don't want to trade one bug for a cross-thread exception.

For tests, I want to pin down the stop contract. First, a playback that is slow to poll the flag still ends after stop is requested, even if the request came before its next check. Second, pressing Play after a Stop starts a playback that runs and does not exit at once. Third, repeated Stop calls with nothing running leave the next Play working. For the repaint change, lab_INFO, picBox_Diagnosis and picBox_DFT should still refresh after a mode change, a scale reset, and a sample-amount scroll, the same as before.